The generated protobuf serializer partials don't build against the ProtoBuf library the project references. Every `Write` method that emits a varint field header, for integers, longs, booleans and enums, refers to a wire-type name the library doesn't seem to expose. The whole `ProtoSerializer` class therefore fails to compile, and no packet can be serialized. I want these partials to compile against the library we actually ship. The bytes written on the wire must stay exactly what clients and servers already expect. Field numbers, field order and value encoding must not change.

Each hand-written `Write` method in these `ProtoSerializer` partials follows the same pattern. It reads a field from the packet object, such as `iMonsterNo`, `iStageNo`, `biValueCount` or `iSlotNo`. It calls `ProtoWriter.WriteFieldHeader` with the field number and a wire type, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. Enum fields do the same, with a switch or a range check before writing the int. Length-delimited fields such as `dtNow` use `WireType.String`, and sub-messages use the `StartSubItem`/`EndSubItem` path. Every scalar field, though, names its wire type as `WireType.Varint`.

That name is the problem. The `WireType` enum in the ProtoBuf build we reference probably calls the varint member `Variant`, not `Varint`. Every one of these headers is then an unresolved member, and the partial class fails as a whole. The same pattern repeats in this file across `KSpecialMonsterData`, `KStageData`, `KLimitedCountData` and `KLotterySlotData`. It also appears in the sibling partials for guild, labyrinth, board quest, socket, admin and enum writers. Some of those partials use the fully qualified `global::ProtoBuf.WireType.Varint` form, so a search for the bare `WireType.Varint` would still find them.

I'll rename each usage to `WireType.Variant` and leave everything else alone. I could instead cast the literal zero to `WireType`, which would compile regardless of naming, but it hides intent in code that is already hard to read. I could upgrade the library to a version that spells it `Varint`, but that pulls in API and behaviour changes well beyond one enum member. I can't add an alias to an enum I don't own. A straight rename keeps every call site readable and matches what the library offers.

The rename must not change the encoding. Both names refer to the same protobuf wire type, value 0, so the tag byte computed from field number and wire type stays the same. For field 1 that is 0x08, as before. The `String` headers, the enum range checks such as the `0..97` bound on `EGUITopWindow`, and the `ThrowEnumException` and `ThrowUnexpectedSubtype` guards all stay as they are. I must not touch any field number, including 5 for `bBattleEndedAfterProcessing` and 4, 5 and 6 in the labyrinth auto-clear message. I also shouldn't reorder writes, even though some blocks are wrapped in extra braces and others aren't.

Beyond this file, the sweep covers every partial of `ProtoSerializer`, including the ones not listed here, since one leftover `Varint` keeps the build broken. The read side probably switches on wire types too, so I should check for `Varint` in any `ProtoReader` paths as well, not just in writers. After the sweep, a project-wide search for `Varint` should come back empty before I call this done.

For tests, the important thing to pin down is byte-level output. I'd serialize a `KLotterySlotData` with known `iSlotNo` and `iRewardOrder` and assert the exact byte sequence. I'd do the same for a `KSpecialMonsterData` with `bIsAlive` true and false, and a `KLimitedCountData` with a large `biValueCount`, to exercise the 64-bit path. A round trip through the reader for each of those, plus an enum-bearing message like `KStageData`, would show that the reader and writer still agree.